When a cloud client is selected, choosing Session should open the session list from the service without an error and stay in cloud mode. Today the command first looks for the client's settings in a local database, and the cloud mode can be lost.

The ID_SESSION handler opens the session list when a client with an ID above 0 is selected and the user is not temporary. Before switching to SELECTSESSION_PAGE, it calls StartTraining.GetUserSettings. A cloud client has no row in a local settings database. Probably GetUserSettings then falls back to the common settings, and those leave the cloud: CSH.MainConfig.stSettings.bAWS is no longer set, so the list is not loaded from the service. Going straight to SetPage avoids this, which is why the existing test does that instead of sending the command.

I will skip the GetUserSettings call when bAWS is set. The rest of the handler stays the same, so local clients behave as before. The test should now send tCommands.ID_SESSION itself for the cloud client. It should expect no errors and a SelectSession screen, check that bAWS is still true, and check that the rows come from the service.